Local variables across the game scripts have meaningless generic names such as vector, vector2, gameObject, component and num. This makes the code hard to read and maintain. In the thief's gem-drop logic, the locals should be renamed to say what they hold, with no change in behaviour.

In ThiefCoordinator, when a gem drops, the code reparents it to the sweeping floor and takes a random point from UnityEngine.Random.insideUnitCircle. It turns that point into a flat Vector3 with y set to 0 and adds it to the thief's position. The two locals are named vector and vector2. Those names hide that the first is a point in the unit circle and the second is a horizontal offset, and the second name reads like a Vector2 even though it is a Vector3. I'll rename them circlePoint and offset. The same clean-up is going into IceCube, DailyDealManager, Product and ProductHandler, where generic names like gameObject, component and num get descriptive ones.

This is a rename only. I'm keeping the inline sequence instead of folding it into a single expression or a helper, so each step stays readable and the history stays easy to follow. The main check is that every use of the old names is updated and that nothing else in the method uses circlePoint or offset, so the code still compiles. Gameplay should be unchanged: gems still land within one unit of the thief on the XZ plane.